The generated hook declarations for `Terraria.Main` still carry `orig_` delegates for methods that the game no longer has: `LoadHair`, `ReleaseTargets`, `RenderBlacks`, `RenderWalls` and `RenderWallsAndBlacks`. Their matching `hook_` delegates are being dropped alongside them. Modders see these leftover signatures and assume they can hook into rendering or asset-loading steps that no longer exist. The result is hooks that can never fire, or failures when attaching. The declarations should describe only methods that actually exist on `Main`, so that what appears hookable is really hookable.

Right now this file declares an `orig_` delegate for many hookable `Main` methods, and a sibling partial `Main` declares others such as `orig_AutoPass`. That includes `orig_LoadHair(Main self, int i)`, `orig_ReleaseTargets`, `orig_RenderBlacks`, `orig_RenderWalls` and `orig_RenderWallsAndBlacks`, each taking only `self`. These describe methods that are gone from `Main`. The neighbouring declarations still correspond to live methods, such as `orig_LoadGore`, `orig_LoadItem`, `orig_RenderBackgroundWater`, `orig_RenderTiles`, `orig_RenderToTargets` and `orig_RenderWater`. The stale entries exist only because the declarations were never pruned when `Main` lost those methods.

I want to delete the stale delegates outright rather than keep them marked obsolete. Each `orig_` type only makes sense paired with a `hook_` type and an event that can bind to a real method. With no target method, an obsolete stub would still compile into mods that then fail at hook time. A compile error is the more honest failure. The `EditorBrowsable(Never)` attribute already hides these from IntelliSense, so hiding them is not a reason to keep them.

The `hook_` counterparts reference these `orig_` types by name. They are being removed at the same time for `LoadHair`, `ReleaseTargets`, `RenderBlacks`, `RenderWalls` and `RenderWallsAndBlacks`. If they stayed, the build would break. The same cleanup also reaches other dead entries: `ApplyPendingBackgroundTargetSwap`, `ShouldShowInvisibleBlocksAndWalls`, `DrawWires`, `EnsureRenderTargetContent`, `InitTargets` and `mfwh_DrawTileInWater`. The `orig_` side of those probably lives in this file or a sibling and needs a look too. I also need to search for any event accessors, or any `IL.` equivalents, that still name the removed types.

Live neighbours such as `RenderToTargets`, `RenderTiles` and `RenderWater` must keep their exact signatures. A test should check two things. First, every `orig_`/`hook_` pair resolves to an existing `Main` method with a matching parameter list. Second, no delegate in this namespace refers to a method that reflection cannot find on `Main`.